Several enemy and support soldiers misbehave in ways players notice. Calling StopCoRoutines on an NPC does not stop its shooting or reloading, so a soldier told to stop keeps firing and comes out of cover. A soldier standing on raised ground aims far above its target, because its aim height grows with how high it stands. And when a target refresh leaves no active target, the NPC can look up a stale slot in its shrunken table and throw. Soldiers should stop when told, aim at eye level from any height, and keep searching their targets without errors.

Today every shooting and reloading coroutine, namely ShootPlayer, ShootNPC and NPCReload, is started by passing an iterator to StartCoroutine. StopCoRoutines, though, calls StopCoroutine with the method names as strings. Unity's string overload only stops coroutines that were started by name, so these calls match nothing. A soldier that is told to stop goes on shooting, and when its reload ends, NPCReload starts the next shooting routine.

I could switch every start to the string form so that the names match. That would lose the arguments NPCReload needs, ReloadTime and the shootPlayer flag, because the string form takes at most one parameter. I would rather keep the iterators: each start stores its iterator in a private field, one for player shooting, one for NPC shooting and one for reload, and StopCoRoutines stops those. This covers every start site of this NPC's own routines, including the restart inside NPCReload and the reload started from inside the shooting loop. Each field holds only the last routine started, which is what matters here, since a newer start replaces the older one. One point needs a look: if StopCoRoutines runs before a routine has ever started, the field is still null, and I should check how StopCoroutine handles a null. The ShootPlayer that this NPC starts on the first entry of GameManager.TerroristSoldierTable also runs on this component and is not tracked by any of these fields.

The aim bug is in the two places that build a raised aim point. Both add EnemyEye.transform.position.y, which is a world height, to the target's y. On flat ground at y zero this happens to equal the eye's height above the feet. But a soldier standing at y 5 adds those five metres as well and shoots over the target's head. The fix is to subtract transform.position.y so that only the eye's height above the NPC's own pivot is added. The comment on one of the two sites says the aim depends on where the shooter stands, so it needs rewording to describe the corrected behaviour.

RefreshTargets strips out entries whose names are not in the chosen name list and then picks the first active target. It never resets currentTargetIndex. If no entry is active, the index keeps its old value, which can now point past the end of the smaller table, and the next lookup throws. Setting the index to 0 at the start of the refresh makes the fallback the first entry, and the summary should say so.

Some work outside this file goes with it. The level 3 manager resets CurrentBunker in Start so that a replay begins at the first bunker. The Warhead re-rolls its speed from the speed it had at start instead of from its own growing value, and shows its body again when it fires. The pause help-panel flag in GameManager is corrected too, and resuming shows the pause sprite again. None of this touches the controller's logic.

Tests should pin down three things. First, after StopCoRoutines(true) on a ducking terrorist, it is still ducked a moment later; with the string calls it would stand up. Second, a terrorist placed at y 5 with ShouldRaiseEyeLevel, or a support soldier placed at y 5, still lands hits on its target. Third, a support soldier whose table holds one entry that is not in its name list, and whose only listed target has been deactivated, can be assessed and then fire. After that its table holds just the listed target and the output contains no exception.